In the S3 qualified fishing section, the taxpayer cost and outlays figures come out wrong. The cost and outlays rates are written to a different table from the one the taxpayer scripts read them from, so those scripts never see the 1.0 rate. The QBT claim flag is also too strict: it is set only when both the QBT and QCC boxes are ticked, but ticking either box should count as a claim. Taxpayers who tick one box are wrongly treated as not claiming.

Right now S3QFish_S3_QFishRate_Cost_Script and S3QFish_S3_QFishRate_Outlays_Script assign S3_QFishRate_Cost and S3_QFishRate_Outlays into the "S3QFP" table. The taxpayer scripts read those same field names from "S3QFish", and the existing comments already point out the mismatch. So the TP cost and outlays calculations are reading a rate these scripts never set there. I could change the readers to look in S3QFP instead. But both fields carry the S3QFish prefix, and the scripts themselves belong to S3QFish. So I'm moving the writes to "S3QFish" and keeping Context.CurrentMultiple() and the 1.000000m value as they are. I'll also rewrite the comments so they describe the aligned state. I should probably check whether anything else reads these rates from S3QFP; if something does, it will lose its value once the writes move.

The QBTClaim script currently computes S3QFish_QBT && S3QFish_QCC, so a single ticked box yields false. What's wanted is that either box alone counts as a claim, which makes it an OR. With both boxes ticked the result stays true, and with neither ticked it stays false. Only the two single-box cases change. The result is still assigned to S3QFish_QBTClaim on the current multiple. Whatever consumes QBTClaim may now switch on for more returns, so that is worth a quick look.

Tests should cover all four combinations of QBT and QCC for QBTClaim. They should also confirm that after the rate scripts run, S3_QFishRate_Cost and S3_QFishRate_Outlays read back as 1.0 from S3QFish for the current multiple, and that the TP cost and outlays scripts pick that value up.